The guarded FIR export service no longer builds, because the helpers it calls now use different parameter names. Its calls must be updated so the export compiles again. The exported filename marker and the recorded metadata must keep the same meaning as before.

FirGuardedExportService passes two named arguments that no longer match their callees. The first is `routeActive: !request.IsLabPreview` to FirExportFilenameHelper.ApplyRouteMarker. The second is `AdvancedProfileRequested: false`, the last argument of the record built next to the `"DALVEVO_48K_512TAP"` and `"HeaderlessOneColumn"` values. Those parameters were probably renamed to `isOfficialVerified` and `UsedAdvanced1024`, so these call sites break. I keep the values exactly as they are and only change the argument names.

The intent of each value still holds under the new names. A non-lab-preview export is the official one. The DALVEVO 512-tap path never uses the advanced 1024 profile, so false still applies. Reordering to positional arguments would hide a future mismatch, so I keep the named form. Any other callers of these two members probably need the same rename, and I still need to check that. A test should pin down the final filename with and without IsLabPreview, and that UsedAdvanced1024 is false for this path.